Double-click tests in this suite are unreliable under Mono. When a test simulates a double-click on a grid row, the events the player raises afterwards never reach the test's thread, so the assertions on them fail or hang. The tests should run deterministically however the test run is threaded.

The DoubleClick helper makes the clicked row current, builds a DataGridViewCellMouseEventArgs, and calls the grid's non-public OnCellMouseDoubleClick by reflection. The player that reacts to this takes the current thread's SynchronizationContext for its events. Under Mono, creating or touching WinForms controls auto-installs a WindowsFormsSynchronizationContext. That context posts to whichever thread was the run's first UI thread, not this test's. Work posted from the player therefore lands elsewhere, or never runs, and the test can't see it.

My plan is to switch off WindowsFormsSynchronizationContext.AutoInstall and set a plain SynchronizationContext on the current thread before the grid is touched. A base SynchronizationContext posts to the thread pool, so the player's callbacks run without a message loop tied to another thread. The alternative, pumping that foreign UI thread, is fragile and depends on test order. AutoInstall is a static setting, so it stays off for the rest of the run. That probably matters little, since these tests don't rely on a WinForms context. A test should check that the event fires and is observed after a double-click, whichever test ran first.